The code is cluttered with casts that do nothing. Nodes are cast to the type the getter already returns, entities are cast to a base type only to reach a member they already expose, and nulls and values are cast for no reason. This noise hides intent and trips analyzer warnings. The codebase should drop these redundant casts and keep behaviour exactly the same.

In this file, `prj.GetNode(...)` is followed by `as McBasePrjNode`. That only makes sense if `GetNode` probably already returns `McBasePrjNode`; I still need to confirm that signature before I drop the `as`. Elsewhere, `ent` is declared as `McDbEntity` and is cast to `McDbObject` just to read `.Entity`. If `Entity` is reachable from `McDbEntity` and is not shadowed with a different meaning there, the cast changes nothing. I also need to check that `McDbEntity` has no hiding `new Entity` member, because otherwise removing the cast would switch which member gets called. The same cleanup covers the matching spots in the other files: the `(ObjGeomRef)null` comparisons, the `(object)` boxing, and the casts on `DbEntity`.

The null comparisons need care. If `ObjGeomRef` overloads `==`, then a bare `null` could resolve the operator differently or become ambiguous. I need to check that before relying on it. Tests should pin the existing behaviour: a project node that is not a group still yields a null `nodeGroup`, and geometry entries whose `RefObj` is null are still skipped.